The connection-picker control in the compare plugin has naming that no longer matches the controls it works with. The glyph-button handler on cbConnectionList is still named after a "serverListControl". The federation handlers and their region say "cbFederationsList", while the control is cbFederationList. One region header reads "juttonOK_". Several loop and local variables are called "subItem" or "connection" even though they hold a mediator or a ConnRecord. I want these names brought in line with the controls and types they refer to, with no change in behaviour, so the file is easier to read and search.

The control wires its editors in InitializeComponent. cbConnectionList.ButtonClick goes to serverListControl_ButtonClick. cbFederationList.QueryPopUp and ButtonClick go to cbFederationsList_QueryPopUp and cbFederationsList_ButtonClick. The rest of the file names handlers after the control they serve, for example cbFederationList_EditValueChanged and the cbDBList region. Against that, these three stand out. Someone searching for cbConnectionList handlers will not find the glyph-button one, and the extra "s" in the federation names makes a search for the real control name miss them. The region markers have the same problem, "cbFederationsList_" and the typo "juttonOK_".

The locals are misleading too. In the loop over cbConnectionList.Properties.Items, "subItem" holds a ConnRecord cast from item.Value, not a combo item. In the refresh loop over GetConnectMediators, "subItem" is an IConnectMediator. In the selection-changed branch, "connection" is a ConnRecord, and its .Conn is what gets passed to updateDetails. Elsewhere in the file "connection" means the SQL connection options being compared, so reusing the word for the record wrapper is confusing. I'll call the two ConnRecord variables "record" and the mediator "mediator".

I'll rename by hand instead of leaving the designer to regenerate the wiring. The designer file lives in this same source file, so each handler name has to change in two places: the method declaration and the matching "+= new ...EventHandler(this.X)" line. If I miss either one, the build breaks, so the compiler will tell me. I'll also update the closing "#endregion // cbFederationsList" comment so it matches the opening marker. In the first loop, the new name "record" must not clash with anything else in that scope. The lines show that the body there only touches item, subItem, connection, m_connectionManager, oldItem and sameServerItem.

These are private methods, so nothing outside the class should call them by name. Still, I should check the project for reflection-based hookups or string references to the old handler names, and whether the .resx holds anything keyed on them. The resources.GetObject keys refer to control names like "cbConnectionList.Properties.Buttons1", not to handler names, so they should be unaffected. The only other place that may need a look is the designer's serialized state, if the form is later opened in Visual Studio. The event wiring there comes from these same lines, so it should stay consistent.

None of this changes behaviour. The glyph check on e.Button.Kind stays as it is. So does the matching logic in the items loop: IsEquals breaks out on the first exact match, and IsLike records sameServerItem only while it is still null. The IsAzure filter and ConnRecord construction in the refresh loop are also untouched.

There is nothing new to test. The useful check is that existing behaviour still works. Clicking the glyph button on the connection combo should still open the add-connection path. Opening the federation dropdown should still call refreshFederations when it is empty. The federation glyph button should still respond. A quick manual or UI-level check that each event still fires is enough to show that no subscription was lost in the rename.